The certificate service test class in ZENSANIA.Explorer.BLL.Tests separates its helpers and test methods with two blank lines instead of one. This does not match the usual C# layout, adds noise when reading the file, and makes future diffs harder to review. Other files probably have the same habit. I want this test file to use a single blank line between members, with no change to what any helper or test does. The tests should compile and pass exactly as before. This is a pure formatting cleanup.

The test class has a set of small private static helpers: `Plant`, `Row`, `Guids`, `Fails`, `GuidFails` and `AssertCarriesItsKey`. After them come the `[Fact]` methods, which exercise `ICertificateService` through `Certs()`. Almost every member is followed by two blank lines instead of one. The code itself is fine. Only the spacing between members is inconsistent with ordinary C# style, and probably with the rest of the project.

The fix I want is the smallest one. I will reduce each doubled blank line between members to a single blank line. I could reorder the helpers, group them in a region, or run a full reformat over the file, but each of those would mix unrelated movement into what should be a whitespace-only change. That would make it harder to confirm that nothing meaningful moved. So I will touch only the blank lines between members. Indentation, braces, attributes and method bodies all stay as they are.

I need to be careful with a few things. Every member must still be separated by exactly one blank line, so I must not merge a `[Fact]` attribute into the end of the previous method. I must also leave blank lines inside method bodies alone, since they group the arrange and act steps. The expected exception messages passed to `Fails` and `GuidFails` are Chinese strings compared by exact equality. Those string literals have to stay byte-for-byte the same. Re-saving the file must not change its encoding, or these assertions would start failing for reasons that have nothing to do with spacing. The same care applies to the literal `"info\nkey"` that `GetCertGuidAndGetCertReturnTheValidCertificate` expects from `GetCert`.

Other files in the project probably use the same doubled spacing. I will apply the same cleanup to them so the codebase ends up consistent, rather than fixing this one file alone. It is also worth checking whether the repository has an editor configuration or formatter settings that produced or allowed the double blank lines. If so, they should match the new layout, or the old spacing may creep back in. That still needs a look.

Since behaviour does not change, no new test is needed. What matters is that the existing suite still compiles and passes with the same results. That includes `ApplyStoresACertificateWithTheNewKeyAndRefusesASecondWhileOneIsValidOrPending`, the `GetCertGuid` refusal cases, `UpdateCertIssuesANewCertificateOnlyForItsApplicant`, `RevokeCertSetsStateFourAfterWhichTheCertificateIsRefused`, and `GetCertificateListFiltersByLoginStateAndEndTime`. A whitespace-ignoring comparison of the file before and after should show no difference. That is the simplest check that only layout changed.